The SQL wizard property-editor views are cluttered with redundant casts: nulls cast to object, and lambdas wrapped in explicit Action or Action<…> casts where the compiler can already infer the delegate type. This makes the wizard code noisy and harder to read and review. Strip these redundant casts so the code reads idiomatically, with no change in behaviour.

In this page, Dispose clears DataContext on itself and on addedWhereClauseSettingControl by assigning (object) null. The two navigation handlers pass ViewModel.Update a callback that calls ThreadUtil.InvokeInMainThread with a lambda cast to Action. The first lambda calls wizardDialog.Next once. The second loops on Next while HasNextPage is true. None of these casts affect meaning. DataContext takes a plain null. InvokeInMainThread takes an Action, so the lambda converts to it on its own, assuming it has no overload that makes the conversion ambiguous. I should check that before removing the cast. The same cleanup applies in the sibling wizard views. ExecSQL's callback is cast to Action<QueryResultSetInfo.ExecReturnCode>, and UpdateResult builds a no-op onSuccess with an Action cast even though its declared type already says Action.

I'll just drop the casts and not introduce named methods or locals. That keeps each edit small and leaves the threading structure alone: Update still finishes off the UI thread, and page changes are still marshalled to the main thread. There is no new logic to test. The build succeeding alone would not show that overload resolution didn't change. A quick manual check that Next and the run-to-last-page behaviour still advance the wizard is enough.